The client-side contract for removing a product category carries members the middleware no longer relies on: an id on the request and a success/not-found/failure result on the response. Trim these so the contract only describes what is actually used, in step with the wider pruning of unused fields such as those on the advertisement DTO.

In the VmfDataServiceV287Reference namespace, RemoveProductCategoryRequest holds a single data member, ProductCategoryId. RemoveProductCategoryResponse derives from Response and adds a Result of type RemoveProductCategoryResponseResult, an enum with Success, ProductCategoryNotFound and Failure. The middleware no longer uses these members, and the advertisement DTO is being cut back in the same pass. I plan to empty the two classes and delete the enum. I keep the request and response classes themselves, with their DataContract names and the RR namespace unchanged, because the service operation probably still refers to them and removing the types would spread the change further than needed.

After this, the request serializes with no content, and the response carries only what Response provides. Any caller that sets ProductCategoryId or reads Result, or that uses the enum, will stop compiling, so I still need to search the project for those references. A test should serialize an empty RemoveProductCategoryRequest under its contract name and namespace. It should also check that a response containing a Result element still deserializes into RemoveProductCategoryResponse, which probably depends on the serializer ignoring unknown elements and needs confirming.